The drag-start handlers in the module views (Transition, Media, Animation, Effect, PanAndZoom) name their parameter `obj`, which says nothing about what it holds. Readers have to look at the signature to learn it is the dragged material models. Give these handlers, and similar throwaway names like the About window variable, descriptive names without changing behaviour.

In the Transition view, `DoMouseMove` receives an `IEnumerable<MaterialModel>` called `obj`. It logs each item's `DisplayName` and `Category` through `SolreVioLoger`, then passes the same sequence to `System.Windows.DragDrop.DoDragDrop` as the drag payload with `DragDropEffects.All`. The name `obj` hides that this is the list of dragged models. The same pattern appears in the Media, Animation, Effect and PanAndZoom views, and the menu view model's About handler uses a one-letter `w` for its `AboutWindow`.

I'll rename the parameter to `models` in every one of these handlers so they stay consistent. I'll also rename `w` to `aboutWindow`. This is a pure rename: the registrations with `Messenger.Default` bind by method group, so the signatures stay compatible, and the log text and drag payload stay the same. No test needs to change. A build check will confirm that every use inside each method was updated, including any `foreach` and the `DoDragDrop` call.